Some callers that record GSDPI checksum updates need reasons the reason enum does not offer today: address changes, ignore-flag changes, an enhanced checksum, no reason or no address, a plain reset, a work-location jurisdiction update, and user suppression. Callers also want to update a checksum without naming a reason at all. The file also carries a `Syvetix.GSUtils.Extensions` using that is no longer wanted.

ReasonsToUpdateChecksums currently ends with None, after UserChangedAndMustRecheck, ResetAfterFullCheck and ForceRemind. UpdateGSDPIChecksum requires a reason argument. It opens the connection when the state is not Open and, per its comment, never closes it. I add the missing reasons after None so that the existing members keep their numeric values, in case anything stores or compares them as integers. I make reasonForChange optional with a default of None rather than adding an overload, which keeps a single method body. Existing callers compile unchanged.

I also drop the `Syvetix.GSUtils.Extensions` using here, as in other files. Still to check: whether any extension method from that namespace is used in this file, and how reasonForChange is consumed further down, for example logged or switched on, so the new values are handled. A test should call the method without a reason and confirm it behaves like passing None. It should also pin the ordinal values of the original members.